The graph partition map code spells out full namespaces everywhere: long `System.Collections.Immutable`, `System.Collections.Generic` and `System.Runtime.InteropServices` prefixes in signatures, property types, builders, result types and doc comments. It is noisy and hard to scan, and it is out of step with the rest of the codebase. The topology and schema helpers show the same habit. I want these files to read cleanly with short type names while keeping behaviour, public API shape and documentation exactly as they are. That way future changes to partitioning logic are easier to review.

The partition map class currently spells out full namespaces at every use. Its constructor takes `System.Collections.Immutable.ImmutableArray<GraphNodeId>` and similar parameters, and its public properties expose the same long forms. `TryCreateMultiNode` and `TryCreateFromReplicas` take `System.Collections.Generic.IReadOnlyList<...>`. The local sets and dictionaries are created with fully qualified `HashSet` and `Dictionary`. The single-node factory and the replica path wrap arrays through `System.Runtime.InteropServices.ImmutableCollectionsMarshal.AsImmutableArray`. The result-returning helpers, such as `TryGetReplicas` and `TryNormalizeNodeIds`, repeat `Result.Error<System.Collections.Immutable.ImmutableArray<...>>` on every early return. None of this changes what the code does. It only makes signatures wrap badly and hides the real logic behind prefixes.

There is no functional need here; the need is readability. The file already relies on short names for other BCL types and methods, such as `StringComparer`, `ArgumentNullException` and `OrderBy`. So the project probably has implicit global usings for `System`, `System.Linq` and `System.Collections.Generic`, and the qualification is inconsistent rather than required. I'll still check the project settings to confirm that. If the generic collections namespace is implicitly imported, I only need explicit `using` directives for `System.Collections.Immutable` and `System.Runtime.InteropServices`, and everything else shortens for free.

I could add a using alias for the immutable array type or introduce a small helper that wraps `AsImmutableArray`. An alias would be a second name for a well-known type, and a helper would add indirection for a one-line call. Plain namespace imports are the conventional choice and keep the names readers already know. So I'll add the two usings at the top and strip the prefixes throughout. That covers the constructor, properties, factories, builders, sets, dictionaries and the `Result` generic arguments. I won't touch the builder capacities, the ordering of `localSet` and `nodeSet`, or any validation messages.

The edge cases are about name resolution, not runtime behaviour. I need `ImmutableArray`, `ImmutableCollectionsMarshal`, `HashSet`, `Dictionary` and `IReadOnlyList` to resolve unambiguously once the prefixes go. Nothing in `Robotico.Result` or `PelraNor.Topology` should shadow them, but the build will tell me if it does. The XML doc `cref` for the argument-null exception can drop its `System.` prefix because `System` is in scope. I should confirm the doc build still resolves it without a cref warning. Public signatures stay identical at the IL level, so consumers and serialization are unaffected.

The same cleanup belongs in the neighbouring files, so the codebase doesn't end up half-converted. `GraphPartitionRebalance` qualifies its `IReadOnlyList` parameter, its `HashSet` and `List` locals, and its merged replica builder. `GraphCompositeIndexSeek` does the same with `Dictionary`, `HashSet` and the immutable array builders and `Empty`. `GraphPartitionId.ToString` qualifies `CultureInfo`. Each gets the matching `using` (immutable collections, or `System.Globalization` for the id type) and the short names. The invariant-culture formatting and the fallback binding order stay unchanged.

For tests, nothing new needs to be pinned because behaviour is unchanged. The existing suites for single-node and multi-node map creation, creation from replicas, `TryGetReplicas`, rebalancing and composite index seeks should pass untouched. I'd run them and make sure the build produces no new warnings, especially ambiguity or unused-using diagnostics. If public API snapshot tests exist, they should show no difference, which confirms the change is cosmetic.